Sound effects come out in the wrong place in the stereo field. The engine describes pan as running from 0 for the left to 1 for the right, so a plain Play() should be centred. Instead, centred sounds lean to one side and a pan of 0 does not put the sound on the left. Positional audio matters for telling where things happen on screen. There is also no check that asking the music service to play no song stops the music. Both should work, and the audio tests should cover them.

The sound service passes the engine's pan straight into the sound effect's Play as its third argument. That parameter probably expects a range of -1 to 1, with 0 at the centre. The engine's own convention is 0 for left and 1 for right, with a centred default, so every sound is shifted: a "centred" 0.5 ends up halfway to the right, and 0 ends up dead centre instead of on the left. The fix is to map the engine value into the backend range with pan * 2 - 1 at that single call site. I would rather do that than redefine the engine's pan as -1 to 1, because callers throughout the game probably already pass values in 0 to 1. I still need to check whether any caller passes a value outside that range.

The existing audio test only measures one overall peak from the wave file that OpenAL writes, so it cannot see panning at all. The file is 16-bit stereo, so the samples alternate left and right. I will split the helper so that it returns one peak per channel, using (i / 2) % 2 to pick the channel, and keep Peak as the maximum of the two so the current assertions stay the same. The read already starts at start minus start % 4, which keeps it on a frame boundary and stops the channels from being swapped.

The tests should pin down two things. A centred Play() should give left and right peaks within a factor of 5/4 of each other. Play(0f) should give a left peak more than twice the right one. Both should run while sfx is still enabled and before it is switched off. For music, calling PlaySong(null, true) followed by Update should leave MediaPlayer stopped and CurrentSong null. That is the behaviour the music tests do not check yet.